The create-dossier dialog passes parameters to the workflow and export-workflow dropdowns under names the select component no longer declares ("Id", "Options"). Blazor rejects unknown parameters at render time, so the dialog fails to open or shows empty selectors. The dialog should render both dropdowns with their workflow options again.

In CreateDossierDialog, both SelectControl<Guid> instances get "Id" set to "Workflow" and "Options" set to the list of possible workflows (_possibleWorkflows, and _possibleExportWorkflows for the export branch). "IsValid" and "SelectedOption" are also passed. The select component's parameter surface has been renamed, in the same way that the Table and EvviviaFilter components elsewhere moved to names like Items, NoDataMessage, TableBody and OnClear. The old names no longer match a declared [Parameter], so rendering throws. The fix is to rename to "IdName" and "PossibleOptions". I keep the sequence numbers and values the same and leave IsValid and SelectedOption untouched. I assume those two still exist under their current names, but that needs a check against SelectControl.

An alias parameter on SelectControl would also work, but it would leave two names for one thing. Renaming at the call site matches how the other consumers are being updated. Both call sites have to change together: the export one sits inside a conditional block and is easy to miss. I should also search for any other SelectControl users that still pass "Id" or "Options". A render test should open the dialog, with and without the export branch active, and assert that both selects render their options without a parameter exception.